Settings that are saved when the program exits do not come back intact on the next start, at least on a first start from default values. Colours such as the axis label colour and font names such as the legend font should read back exactly as they were saved. Otherwise users lose their chosen appearance every time they restart.

The settings class, EORgui.My.MySettings, saves on exit through a non-public shared handler, AutoSaveSettings. That handler is what a restart relies on. The new test's expectation implies that a Color value such as AxisLabelColor, or a font string such as LegendFont, probably does not survive the save-and-reload round trip under Mono, so reading it back gives something other than what was written. The cause is likely in how the settings provider or the type conversion serialises these values, and it still needs a close look. The fix belongs in the settings plumbing, not in the forms that read the settings.

The test has to start the way a real first start does, with no saved file. Under Mono that file lives under LocalApplicationData/company/program_evidence, so I clear every directory whose name starts with EORgui.Tests beneath each company folder. After that I Reload so the defaults are in place and record AxisLabelColor and LegendFont. I then invoke AutoSaveSettings by reflection, with no sender and empty event args, just as the application does on exit. Finally I Reload again and assert that both values are equal to the recorded ones. This pins the round trip itself rather than any particular default.